In GetCarBehavior of MoveObstacleGen, the local variable names are confusing. "isRand" holds a random roll, not a boolean. "divson" is really the roll value at or above which a car turns. TaskSystem has a near-identical turn decision with its own unclear names. Both should use the same clear, descriptive names so the turn logic reads plainly and matches across the two classes. Behaviour must stay exactly as it is.

GetCarBehavior reads IntoHole.gameLevel. For levels 1 through 6 it rolls Random.Range(1, 5 + level). For higher even levels it rolls Random.Range(1, 5 + 3), and for higher odd levels it rolls Random.Range(1, 11). It returns true when the roll is at least 5. The names hide this. "isRand" reads like a flag but holds an int. "divson" is not a divisor at all: it is the comparison threshold, and it also feeds the upper bound of the range. TaskSystem has the same logic, with its threshold named "roateType".

I am only renaming, not restructuring. The six identical level branches could be collapsed, but that is a separate concern. Keeping the branches intact makes it obvious that the outcome distribution does not change. I'll name the roll carBehavior, which TaskSystem already uses, and the threshold turnThreshold in both classes so they stay parallel. Behaviour must stay identical, so the comparison stays at or above the threshold, and the 5 + level, 5 + 3 and 11 bounds are untouched. A test that seeds Random should get the same turn results at level 1, an even level above 6 and an odd level above 6, both before and after the rename.